Clicking the close button on the challenge leaderboard when no game manager exists causes a null reference error. The handler treats "no game manager" like "game over" and then calls into the missing manager to request the exit panel. Without a manager, closing should simply hide the screen. When a manager exists, closing should still ask to exit once the game is over and only hide the screen while the game runs.

In `OnCloseBtnClickedHandler` the check is `CGameManager.instance == null || CGameManager.instance.IsGameOver`. The body then calls `CGameManager.instance.RequestExitGame(CGameManager.instance.UiHolder.GameExitPanel)`. So the null branch is exactly the one that dereferences the missing instance. I could add a separate null guard before the exit call, but the cleaner fix is to flip the condition to `instance != null && IsGameOver`. The exit request only makes sense with a live manager anyway. The null case then falls through to the existing hide path, and the comment needs rewording to say so.

In the best-shot marking loop I'm also reordering the condition. The POINTS check and the game-still-running check now come before `_scoreList[i].Equals(_bestScore)`. The result is logically the same. The difference is that while the game runs, short-circuiting skips the `Equals` call, which probably matters if score entries aren't fully filled yet. A test should check that closing without a manager hides the screen without error, and that closing after game over still opens the exit panel.